The config lookup for map info types uses meaningless local names, `keys1` and `keys2`, for the arrays of config sids it walks. One branch handles monster, boss and team-boss entries, and the other handles resources. Reading the code, you cannot tell which array holds which config's ids. Please give these locals descriptive names so the method is easier to follow. The lookup behaviour must stay exactly the same.

In the switch over `MapInfoType`, the monster, monsterBoss and TeamBoss cases fetch an array of sids with `GetConfigSidDic<MapMonsterConfig>` and store it in `keys1`. They loop over it, look up each `MapMonsterConfig`, and return the first one whose `type` equals `detailType`, or null if none matches. The resource case does the same with `keys2` and `MapResourseConfig`, matching on `Lv == lv` and `(int)ResType == detailType`. The numeric suffixes were probably only there so the two declarations in one switch scope don't clash. They tell the reader nothing about the contents.

I'll rename the arrays to `monsterSids` and `resSids`. This states what each holds and still keeps the names distinct within the shared switch scope. I considered wrapping each case body in its own braces and reusing one name, but that changes structure for no real benefit. This is a pure rename, so each array's declaration, loop bound and indexing must all change together. Nothing outside these cases refers to these locals. A test only needs to confirm that lookups for each type and level return the same config, or null, as before.